The ecosystems activity (K6_LNL_AEC) needs to be playable from start to finish the way a child plays it. In each landscape the child hears the options, taps an answer and moves on with Next, and after the last landscape the activity should reach its finish view. A wrong tap has to count: the server should record the activity with a performance that reflects the mistakes. Separately, no activity should remove itself during its own startup, because the child would be left with nothing to play. Both outcomes should be covered by tests so they cannot silently regress.

Today the scene-table check, EverySceneActivityAndStoryIsInTheSceneTable, loads every scene, activity and story. It confirms the class of that name exists, runs two frames, and collects any exceptions thrown from Awake or Start. It never asks whether the activity's object is still there after those frames. An activity that puts itself away in its Start passes as long as it throws nothing. I want one more assertion right after EngineLoop.Run(2): for entries in the activities set, the same FindObjectOfType lookup must still return the object. Scenes and stories are exempt, since some of them may legitimately move on. The failure message names the scene, so it points straight at the culprit.

No test drives the ecosystems activity end to end, so I add one in the style of the other world tests. It signs in through ParentMenu and PlayWorld, calls PlayActivity("K6_LNL_AEC"), then loops while the active scene is still that activity. Each round waits for optionsButtonsContainer to hold more than one child. It then runs 300 more frames, because the option names are read out first and the options only answer after that. On the first round it taps an option whose onWrongAnswer is set, then in every round the one whose onCorrectAnswer is set, using OnPointerClick with a PointerEventData as a real tap would. Next is pressed only once its CanvasGroup blocksRaycasts, which is how the game signals the button is live. The loop is capped at ten rounds so a game that never ends fails rather than hangs.

The game-side behaviour behind this probably needs a look as well. Whether a wrong tap is actually counted against the result, and whether the last landscape reaches the finish view, depend on code in K6_LNL_AEC and the activity base that I still have to check and likely fix. The test is what pins down the intended behaviour.

The assertions should pin down the outcome the server sees, not internal counters. Reach("NewActivityCompleted") confirms the finish view appears. After a short settle, ServerActivity("K6_LNL_AEC")["performance"] must equal 0.9 to three decimals: nine rounds right and one wrong. A wrong tap that is lost, or counted twice, shows up as a different number.